The updater's source carries a block of redundant type aliases for Console, Environment, HttpStatusCode, ProcessStartInfo, RoutedEventArgs and SearchOption. It also has fully qualified names like System.Environment.NewLine and System.Text.Encoding, even though the matching namespaces are already imported. The noise makes the file harder to read. It should use plain, consistent names with no change in behaviour.

The file already imports System.Diagnostics, System.IO, System.Text and System.Windows. Probably System itself is imported too, given that Console and Environment resolve. So most of the alias directives point at types that are reachable anyway. The one exception is HttpStatusCode, which lives in System.Net, and System.Net is not imported yet. I'll add a plain using System.Net and drop the whole alias block. Keeping aliases for only a few types would be inconsistent and would leave the same clutter. Two spots still write out the full namespace: the empty-list message builds System.Environment.NewLine, and the console writer uses System.Text.Encoding.GetEncoding("shift_jis"). These become Environment.NewLine and Encoding.GetEncoding.

The risk is ambiguity. Once the aliases are gone, a short name such as Console, Environment or Encoding could clash with some other imported type of the same name. If that happened, the build would fail or, worse, pick the wrong type. I still need to check that this file compiles cleanly. Separately, the other file has an unused System.Runtime.CompilerServices import, and I'm removing that too. Nothing here changes runtime behaviour, so a successful build is the main check. A quick run can confirm that the shift_jis console output and the "なし" message still appear.